The battle pets fusion item renderer no longer works cleanly with how its item is stored. Its data setter, display refresh, and both feed button handlers all read and write the item through the bare name `data`. That name probably no longer refers to the renderer's stored field. The likely result is that the class fails to build, or that assigning an item re-enters the setter instead of storing it. Assigning a fusion item name should store it once, redraw the row, and be the value that the debug logs and fuse requests carry.

Today the setter compares the incoming value to `data` by reference and returns early if they match. Otherwise it assigns `value` to `data` and calls `UpdateDisplay`. `UpdateDisplay` casts `data` to a string and leaves the row alone when that is null. `OnFeedButtonClicked` and `OnFeedMaxButtonClicked` log `data` as `fusionItemName`, disable their buttons, and pass `data as string` to `RxBattlePetsManager.instance.RequestFuse`. The feed button uses an amount of 1 and the max button uses -1, and each then listens for "fusionResponse". The stored item is probably held in `_data`, with `data` being the public member this setter implements. If so, writing `data = value` inside the setter calls the setter again rather than storing anything.

The direct fix is to have this class touch `_data` everywhere it means the stored item. That covers the equality check, the assignment, the cast in `UpdateDisplay`, both log calls, and both `RequestFuse` calls. I prefer this to keeping a separate `data` field here, because a second copy would drift from what the base or property exposes. Going through the getter inside the class is possible, but it still leaves the setter needing the field, and mixing the two is confusing. The reference-equality skip and the null/non-string early return behave exactly as before, just against the field. Other renderers and files in the same cleanup, such as those dropping the `PlayScript.BuiltIns` and `Debug` alias usings, probably need a matching look.

A test should set a fusion item name and confirm the row redraws once. Setting the same string instance again should not redraw, and calling `UpdateDisplay` directly should force a redraw. Clicking feed should request a fuse with that name and amount 1, and clicking feed max should use -1. Null or non-string data should leave the buttons untouched.